Hitting a chicken again after it has already died runs the death handling a second time. The kill counter goes up twice for one kill, and a boss repeats its achievement unlock and minion activation. A chicken should die exactly once, however many more hits arrive.

In the hit handler, every hit resets the timer, decrements ChickenHits, plays the hit clip, and then checks whether ChickenHits is at or below zero. Once a chicken reaches zero, every later hit still passes that check. So a second hit on a dead chicken, such as another HitChicken arriving through ChickenCallToParent from a wing, reruns the whole death path. That means the kill tally, and for a boss the Steam achievement and the minion activation, all fire again.

The death path already sets the animator's "Dead" bool, so I can use that as the once-only marker. I'll add a check for it to the death condition instead of adding a separate field. Later hits will still decrement ChickenHits and play the clip, and only the death block is skipped. The existing test should hit the wing a second time after Dead is set and assert that ChickenKilled stays at 1.